There is no test yet showing that the eyedropper picks a part's colour in the viewport and that the paint bucket then paints another part with it, with undo restoring the original. Such a job should not duplicate the existing viewport pointing and clicking steps, so that behaviour stays consistent across jobs.

The editing jobs class already has two private static helpers. PointAt(int index) returns a wait that moves the pointer over the viewport onto a part's middle once the part is drawn, and ClickViewport sends a press, release and click to the current viewport's game object through UICamera.Notify. The palette jobs need exactly these steps. They click a blue brick with the eyedropper and a red brick with the paint bucket, but they cannot reach the helpers while those are private.

I could copy the helpers into the palette job class, but then the frame-waiting logic in PointAt would live in two places and could drift. Moving the helpers to a shared utility class would also work, but it is more churn than this needs. Making both methods internal is the smallest step. Their behaviour does not change, and the test assembly can call them as EditingJobs.PointAt and EditingJobs.ClickViewport. The new test should confirm three things: after the pick, the current colour code is 1; after the bucket click on part 0, the colours read "1,1"; and after Undo they read "4,1".